The menu tests build a GUI by hand and hook its exit and new-game events to local handlers. They never check what the running game does with those events. So these go untested: the intro slideshow, the menu music, whether the profile really blocks a locked level, and whether the Escape key returns from a level list. Menu and slideshow files are also never written and read back. I want menu tests that drive the whole game as a player would, and a round-trip check of menu and slideshow files.

Today GuiTests builds its own DX_Grafix, FontRenderer and GUI in the constructor. It loads the shipped menus, level lists and profile, then attaches OnExitGame and OnNewGame to lambdas that set Exited or record strings like "False 1". Click sets Mouse_Pos, calls CheckMouse down and up, and renders twice. Escape is sent by calling Sendkey_Escape directly. The tests prove the GUI raises events, but they stand in for GameEngine. Nothing checks that a click leads to a started level, that a locked level is refused, or that a real key press reaches the menu.

RunningGame already drives GameEngine frame by frame for the game tests. It offers Click, SetKey, RunFor and Field, so I'll rewrite GuiTests on top of it. One catch is that Field only reads fields of GameEngine, and the current menu lives inside GUI. I'll give Field an optional owner, so CurrentMenu can read GUI's CurrentMenu field without a new accessor in the product code. A second catch is the exit test. RunFor currently asserts that Exiting is false after its loop. Once Exit is clicked, frames should simply stop. So RunFor has to end its loop when Exiting turns true, and it must not assert.

The new tests cover four things. The first is the intro: after RunningGame starts up, BoxBoySlide is complete, the GUI is in FullMenu on MainMenu, and Sounds is playing Musictrack_Menu. The second is Exit: a click between buttons at (512, 325) leaves Exiting false, and a click on Exit sets it. The third is profile gating. Clicking level 2 at (532, 382) in the solo list should leave CurrentLevel at -1 with the solo list still shown, probably because the shipped profile hasn't unlocked it. Level 1 at (332, 382) should set CurrentLevel to 1 and switch the GUI to Game. The fourth is Back and Escape. Back returns to MainMenu. Coop opens LevelSelectCoop. A real Escape down and up through SetKey, followed by a tenth of a second of frames for the fade, returns to MainMenu.

File round-trips need a device but not the engine, so they go in their own class, MenuFileTests. I'll build a LevelMenu with a Back button at (40, 680) sized 200 by 50, and a level button at (300, 350) sized 64 by 64 pointing at level 2. Those centres match the coordinates the GUI tests use. After SaveMenu and a LoadMenu into a fresh menu, ButtonAction(0) and LevelButton_Level(0) must match what was set. CheckInput at the two centres must return Back and NewGame, which pins down that positions and sizes survived too, not just the enums.

For SlideShow I'll first save and reload an empty show, since an empty file is an easy case to break. Then I'll add a graphic and one reduced frame with two points, two scalings, a time and visibility, save it, and load it into a new SlideShow. Graphics_Pos(0) and Frame_Point(0, 0, 1) must come back intact; the second point checks that the frame array isn't truncated.

I use a temp file from GetTempFileName and delete it before each SlideShow save. SaveMenu might not overwrite cleanly, and I'd rather not depend on that. I delete it again at the end. The old constructor's directory and settings setup moves into this test, because only it builds components by hand now.